The guild-panel drawing code is cluttered with noise that makes it harder to read and review. Panel sizes are written as sums such as "520 + 100". Types are spelled out with their full namespace path even though the file already sits in that namespace. A tuple element is read by its positional name. A fixed price is interpolated as if it were a variable. Please tidy these spots so the code says plainly what it means. The result should compile and behave exactly as before: same panel sizes, same text, same random outcomes.

The panel methods in this file (DrawEmpire, the Steward panel, the Outfitter, DrawMystic, DrawTraining) each open a GUILayout area through BeginGuildPanel with sizes like "520 + 100, 460 + 100". The sums read like a one-off bump that was never folded in. Elsewhere, CollectBusiness and the shop code spell out QuataZo.Professions.Business, QuataZo.Professions.BusinessCatalog and QuataZo.Professions.BusinessKind, along with UnityEngine.Random and UnityEngine.Mathf. The backpack lookup reads BackpackTiers[t].Item1, and the crystal label builds "(I'll pay {25}g each)" by interpolating a literal. None of this is wrong at runtime, but it all gets in the way of reading the code.

The work is purely about spelling, so my bar is zero behavioural change. The panel sizes become their evaluated values: 620×560 for the businesses panel, 580×560 for the steward, 500×470 for the outfitter, 520×460 for the mystic, and 560×560 for the trainer. Each one has to match the old sum exactly. The crystal label becomes the literal text "I'll pay 25g each". The sell button keeps computing crystals * 25. Writing 25 as a literal there is fine, because the number still appears in two places just as it did before.

For the namespace trimming, the code lives inside namespace QuataZo, so Professions.Business should resolve to QuataZo.Professions.Business through the enclosing-namespace lookup. The Steward panel already calls Professions.Guild.RankName in that form, which supports this. I have to watch for a local member or type named Professions that would shadow the namespace, and I should check the other usings before relying on that. Dropping the UnityEngine prefix from Mathf and Random relies on a using for UnityEngine. Mathf is unambiguous. Random is the risky one: if the file also imports System, an unqualified Random becomes ambiguous, or in some setups could resolve to the wrong type. I need to confirm that Random binds to UnityEngine.Random, for example through an alias, before I trust it. If it quietly resolved to System.Random, Random.value would not even compile, so the compiler will catch that case.

The Item1 → slots change depends on Combat.PlayerParty.BackpackTiers being declared as a tuple array with named elements. The deconstruction a few lines below, var (slots, cost), hints at that shape, but deconstruction works on unnamed tuples too, so I still need to check the declaration. If the elements are unnamed, I have to either name them there or leave Item1 in place. The comparison itself stays strict greater-than against party.BagCapacity, so the chosen next tier does not move.

This style of tidying fits alongside similar cleanups in sibling files: the pet stable's "{6}" in its title, the HUD guild label, System.ValueTuple fields turned into tuple syntax, and scene-manager and FindObjectsByType calls losing their prefixes. Those should be done consistently, but some of them need their own using directives to be present. I would avoid larger refactors here, such as pulling 25 into a named constant or centralising panel dimensions. They would be reasonable, but they widen the change beyond pure readability and invite behavioural drift.

There is little logic worth unit-testing. The main check is that the project compiles with no new ambiguity warnings. After that, a quick visual pass should open each panel to confirm the sizes are unchanged and that the crystal line reads identically. A test of CollectBusiness could seed Random and confirm the bumper, spoilage and extra-material branches still trigger at the same roll thresholds of 0.12, 0.2 and 0.26. That would show the Random reference still points at the same source.